In the headless game build, several buttons are built but have no click wired to them: the casino spin button, the seven daily sign-in reward days and the login reward button. Tests can only reach these features by sending messages straight to the handler methods, which skips the interactable and shown checks a real tap goes through. A tap on each button should behave as a player's tap does, so that tests can drive these screens through taps and catch a disabled button firing twice.

Today the headless scene creates SpinButton, each SignInReward day and LoginRewardButton through Headless.Create, and nothing is attached to onClick. SignInReward and LoginRewardButton each carry a button field that the scene helper fills with a child object, so the real tap target is a separate child and not the component's own object, which is the one tests find by name ("Day1", "LoginRewardButton"). I can use the shared helpers: Click puts a Button on an object and adds the listener, and OwnButton destroys the helper-made child and puts the Button on the component's own object. For the spin button, Click on spinButton.gameObject with casino.SpinTapped is enough. For the sign-in days and the login reward I reassign the field from OwnButton, so the interactable state the code toggles stays on the button that is actually tapped.

The tests should switch from Send to Tap. A test should tap Day2 before Day1 is claimed and expect nothing to happen, then tap Day1 twice and expect only one payout of 1000 gold. It should also tap the login reward twice and check that the gems rise by only 10. The casino test should reach its spin through the SpinButton tap.